Duplex reports come out wrong on switches whose duplex data lives in the Cisco port tables (the CISCO-STACK portTable and the C2900 port table). Those tables are keyed by module and port, not by interface index. The code looks up port names by interface index, so rows get the wrong names or are lost. On the test fixture, access-sw2's GigabitEthernet0/1 never appears in the half-duplex and duplex-mismatch reports. Each row should map to its real interface.

Today the reply handler takes the last sub-identifier of the returned name as the port number and uses it to look up the interface description. That works for the dot3StatsDuplexStatus column, which ends in ifIndex. It does not work for 1.3.6.1.4.1.9.5.1.4.1.1 and 1.3.6.1.4.1.9.9.87.1.4.1.1. Those rows end in module and port, so the last arc is only a port number inside a module, and the lookup lands on the wrong interface or on "Unknown n". Guessing an ifIndex from the module and port numbers would be fragile. Each of these tables has its own column for the real value, portIfIndex (.11) and c2900PortIfIndex (.25), so I'll fetch that cell beside every duplex cell.

In this report, the initial GetNext gets both ifIndex columns next to dot3StatsDuplexStatus. The reply uses a shared helper, GetInterfaceIndex, which takes the matching ifIndex binding from the same PDU and falls back to the last arc. Each continuing GetNext adds the next row's ifIndex cell when the name is in a Cisco table. The row index sits after the column sub-id in both names, so the same suffix works. The port status report and the CDP duplex walk need the same fix. In the bulk walk, the resume point should come from the last duplex binding, and the ifIndex bindings have to be skipped, not taken as the end of the table. Tests should pin down that access-sw2's GigabitEthernet0/1 now shows as half duplex and as a mismatch in both directions.